The dress-up tests still assume the plain top has no art, so they expect the mother's top slot to go empty whenever a dress is worn. That art now ships with the game, so the tests should say the plain top appears over a dress. They should also check that the side menu shows the baby's art when the baby's garment menu is open.

Right now the dress-over-skirt test asserts that Shown(momFig, "top_01") comes back null exactly when a dress is worn. Its comment explains why: top_00 has no art, so the slot is emptied. With the real top_00 sprite available, that is no longer what the game does. The slot should hold the plain top. I want the test to say what is worn, not merely that something is there. So I check the name of what Shown returns for that slot: "top_00" with a dress on and "top_01" without one. The assertions on the trousers, vestido_02, top_02 and the single sparkle child under falda stay as they are.

The baby-menu test already checks which menu object is active. It says nothing about the side panel's art, which probably has to change with the menu. Now that the sprites load, I can assert that root.menuLateral's UI2DSprite shows "menu_lateral_bebe". Other suites that stub art which now ships should probably drop those stubs, and the shared summary should stop claiming that no art ships.